Three small glitches show in the game UI. A quick second combo pop-up can leave the combo text at the wrong size, because its earlier punch-scale is still running. Opening a dialog while another is timing out makes the new dialog close too early. Floating effect text ignores its configured X/Y offset. All three should behave consistently.

In the combo pop-up, ComboText.DOComplete() only finishes tweens whose target is the text component, which covers the fades. DOPunchScale runs on ComboText.transform, so it is a separate target and is not completed. A second pop-up then starts a new punch on top of one that is still running, and the scale can settle off its rest value. I'll also call DOComplete on the transform before restarting. In the dialog, each show schedules Invoke("CloseDialog", ShowTime) and never cancels the earlier schedule, so an older timer closes the newer dialog early. Calling CancelInvoke("CloseDialog") before scheduling drops the stale close and gives each dialog its full ShowTime. Calling CloseDialog by name matches the existing Invoke and keeps the renaming risk the comment already warns about.

For the effect text, the world-to-screen conversion uses the raw position, and the X_Cor and Y_Cor offsets are never applied. I'll add them in world space before projecting, with z left at 0. I still need to check that their sign and scale suit world units. A test should fire two combo pop-ups in quick succession and check that the text ends cleared, and should show a dialog while another is pending and check that it stays open.